The entity classes assign each generated legacy key to a throwaway local before copying it into the key field. They also build each TableDefinition into a local only to return it. This noise appears across many table classes, eacuserrequest among them. I want it gone everywhere so the code is easier to read, with no change in behavior.

In eacuserrequest, the key setup only acts when _eacuserrequestnum is 0. It calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.EACUserRequestNum, stores the result in a local maxNum, and then assigns that to eacuserrequestnum. The table-definition builder does the same kind of thing: it constructs a TableDefinition named "eacuserrequest" with "dranerel" into retVal and returns it. Neither local is used for anything else, so I fold each one into a direct assignment or a direct return.

The guard on zero, the key name, the data source argument, and the constructor arguments all stay exactly as they are. Only the temporaries go. I make the same edit in the sibling classes (externalclient, dodfields, dodsettings, docview, rgapprovalgroup, rsinstgroup, rsggindex, procnotification, rsprepaidaccttrn) so the pattern stays consistent. Tests should pin down three things: a zero key gets a generated value, a preset key is left alone, and each table definition keeps its name, columns and indexes.